The OCL operation support still uses the old enum member names for result-type deduction, classifier type and content type. These carry a legacy prefix (dm, ct, pe), and one is misspelled (dmFirstArrgument). The deduction names also do not say what result type an operation produces. The shared enums and the OCL operation base class are being renamed and tightened, and the operations in this file (allInstances, oclAsType, safeCast, emptyList, the constraint-check element and others) must follow. Their behaviour must not change: deduced result types, instance listing, enumeration literals and constraint collection should all work as before.

This file holds a group of OCL operations: allInstances, allLoadedObjects, emptyList, oclType, oclIsKindOf, oclIsTypeOf, oclAsType, safeCast, the constraints operation with its ConstraintCheckElement, and formatNumeric and formatDateTime. Each one overrides Init as protected internal and calls InternalInit with a name, the argument types, and either a fixed result type or an OclResultTypeDeduceMethod. The evaluation code branches on ClassifierType.ctClass and ctEnumeration. The constraint code compares ContentType against peOrdinaryValue and peObject, and reports peInvariantCheck for a constraint check.

The shared types are moving to clearer names, and the sibling operation files already use them: FromListElement becomes TypeOfSource, and the list-conversion members become SourceAsSequence, SourceAsBag and SourceAsSet. The base class Init is now plain protected, so every override here has to drop internal or the file will not compile. I am not changing behaviour. Each old member maps to exactly one new one, and I pick the new one by what the old one did for that operation. For allInstances, allLoadedObjects and emptyList, the old dmFirstArrgument meant "take the type given as the argument and build a list of its objects", so these use ObjectListFromSourceType. For oclAsType and safeCast, dmSecondArgument meant "the result has the type passed as the second argument", which is a cast, so these use TypeCast. The classifier checks become ClassifierType.Class and ClassifierType.Enumeration. For content types, peOrdinaryValue becomes Primitive, peObject becomes Object and peInvariantCheck becomes ConstraintCheck, both in the constraint test and in the two ContentType getters.

One alternative is to keep the old names as aliases on the enums so this file builds untouched. I don't want that: two names for one value would let the old spelling, misspelling included, spread again, and the other operation files already use the new names directly. A purely mechanical rename keeps this file consistent with them.

ConstraintCheckElement needs a closer look. Its ContentType is declared as an override of a member on DerivedElement. With the reworked base types it probably has to be a plain public property that satisfies IElement directly. I will check that DerivedElement no longer declares ContentType as virtual, and that callers reaching the element through IElement still get ConstraintCheck rather than a base implementation. The other getter, which returns Primitive, stays as it is apart from the name. It is also worth checking whether any other subclass of OclOperationBase outside these files still uses protected internal, because the compiler will reject it.

The edge cases keep their current logic. When allInstances gets a classifier that is neither a class nor an enumeration, it still sets nothing on the result. A class with no extent service still raises the same runtime OCL error. An enumeration still yields an owned constant collection of its literals. In the constraint operation, a Primitive value still skips collection entirely, only Object triggers CollectConstraints, and every other content type gives an empty list.

Tests should pin down the following. The deduced type of X.allInstances, X.allLoadedObjects and X.emptyList is a collection of X. The results of oclAsType and safeCast have the target type. allInstances on an enumeration returns its literals. constraints on a primitive value is empty. A ConstraintCheckElement reports ConstraintCheck through the IElement interface. Beyond that, a clean build of all the operation files confirms that no old member names are left.